When a screen switches language at runtime, texts inside shared user controls stay in English. The folder browser's "..." button text and the folder content control's "Images:"/"Videos:" captions are hardcoded, so they cannot be translated. Every visible label should follow the chosen language.

Right now FolderBrowserUserControl sets btnBrowse.Text to "..." directly in InitializeComponent, and it has no ComponentResourceManager. The language helper walks each control's children with the owning screen's resources. A screen's .resx has no entries for controls that live inside a user control, so those children never get localized values. Giving this control its own resource manager and calling ApplyResources on btnBrowse under the key "btnBrowse" moves the text into a .resx. That .resx needs a neutral entry for btnBrowse.Text and probably per-culture files too.

The helper also has to change. When the child collection belongs to a UserControl, it should use a ComponentResourceManager built from that control's type. I prefer this to copying the user control's strings into every screen's .resx. FolderContentUserControl gets the same treatment. Its captions split from the counts, because captions come from resources and the amount labels take value.ToString(). A test should check that switching between es and en updates a nested user control label, such as lblImages, along with the screen's own texts.